The generated protobuf read and write methods for our server message types are full of redundant casts. Every `ReadInt32()` result is cast to `int`, and every instance passed to `AppendExtensionData` is cast to `ProtoBuf.IExtensible`. This is noise that analyzers flag. The interface cast also hides a real risk: if a message type ever stopped implementing IExtensible, the code would still compile and fail only at run time. I want these methods free of the needless casts, with behaviour unchanged, so the compiler catches any type that can no longer carry extension data.

Today each Read method decodes numeric fields with `source.ReadInt32()` and wraps the result in `(int)`. For fields written with zigzag encoding, such as `type`, `xMin`, `yMin`, `xMax`, `yMax` and `speedupType`, it first calls `Hint(WireType.SignedVariant)`. ReadInt32 already returns an int, so the cast converts nothing. In the default branch of each switch, the instance is created if needed and then passed to `source.AppendExtensionData((global::ProtoBuf.IExtensible)instance)`. The same interface cast appears on the writer side, in `ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, writer)`, across the other serializer files.

The int cast is only clutter. The interface cast is worse than clutter. An explicit cast from a class to an interface usually compiles even when the class does not implement that interface, because the compiler assumes a derived type might. If a message type loses its IExtensible implementation, the cast would therefore probably still compile and then throw InvalidCastException the first time an unknown field arrives, or on every write. Passing the instance directly turns that requirement into a compile-time check. This is why I also want to change the nearby comment in the map serializer from "the cast requires" to "the call requires the type to implement IExtensible".

I considered suppressing the redundant-cast diagnostic through the existing `SuppressMessage` attributes, which some generated methods already carry. That would hide the clutter while keeping the run-time-only failure, so removing the casts is the better choice. Another option is to change the parameter type of AppendExtensionData, but that belongs to the library and nothing here needs that.

Behaviour must stay exactly the same. The implicit conversion to the interface passes the same reference, and ReadInt32 with no cast yields the same value. I am not touching the `Hint` calls or their absence. Fields like `SpeedupCrafting.amount` and `SpeedupMonsterProduction.amount` stay read as plain varints. The comment on `SpeedupCrafting.amount` says a zigzag hint would turn 300 into 150. The signed fields keep their hint so that -1 still arrives as one byte and a stored 5 decodes as -3. The lazy `NoteObject(instance = new ...)` creation before each call also stays as it is.

The same edit has to be made in every serializer file, both in the reader `AppendExtensionData` calls and in the writer calls. That includes the map, quest and movement serializers as well as this one. Since this code is generated, the template that emits it probably needs the same change too, or the casts will come back on the next regeneration. That still needs a look. If any message type does not in fact implement IExtensible, the build will now fail there, and that is the point of the change.

Tests should pin down that nothing moved. A message carrying an unknown field number should survive a read followed by a write with that field intact. Signed fields should round-trip negative values such as -1 and -3 through the zigzag path. The plain-varint `amount` fields should round-trip 300 unchanged. An empty input should still return a freshly created instance from the `case 0` branch. A clean build of the whole project is part of the check, since it confirms every affected type still implements IExtensible.